The podcast view's context menu decides whether each separator is shown by matching its tag against misspelled names ("Sparator", "Chanell"). The tags should use correct spelling, and the menu must still hide the right separators for each menu type. Stray or missing separators make the menu look broken.

When a menu item is a separator, the code reads `separator.Tag.ToString()` and compares it with four literals: "postitemsSparator", "TransferpostitemsSparator", "SubscriptionSparator" and "ChanellSparator". Each match collapses or shows the separator according to `menuType`. For example, the channel separator collapses for types 2, 4, 10, 0 and 8. These are exact, case-sensitive string comparisons. If a tag in the menu markup is spelled any other way, that branch never runs and the separator stays visible.

I will fix the spelling to "postitemsSeparator", "TransferpostitemsSeparator", "SubscriptionSeparator" and "ChannelSeparator". I am leaving the rest of each name, such as the lowercase "postitems", exactly as it is. I could match the tags more loosely, but that would hide typos instead of catching them. The comparisons and the markup tags have to agree exactly, so I still need to check where these separators are declared and make sure their tags use the new names. A test should open the menu for each `menuType` and confirm every tagged separator's visibility.